In the helper that picks a clear spot 350–550 m from the ship for a parking trial, the ship's starting position is held in a variable named `spot`. That reads as if it were the chosen target rather than the origin. Rename it so the code says what it holds, with no change in behaviour.

OpenTarget copies ship.transform.position into a local called spot. It then draws up to 24 seeded candidates, each at a random bearing and a range of 350 to 550 m, with a vertical jitter of up to 30 m either way, and tests them for clearance. The name spot suggests the returned open location. In fact it is only the centre the candidates are offset from, so anyone reading the candidate expression can easily misread it. Calling it from makes plain that candidates are measured from the ship.

This is a pure rename. Only the declaration and the single use in the candidate expression change. The seed, the bearing and range maths, the layer-mask check and the return all stay as they are, so a given Trial still tries the same candidates. I still need to check that no other local in the method is already called from and that the remaining lines never refer to spot. No new test is needed beyond the existing trials producing the same targets.